In the officer-under-fire callout's setup, the local variable holding the player's position is named `player`. It reads as if it were the player character, not a position. The name should say that it is a position, so the spawn-point logic is easier to follow and harder to misuse later. Behaviour must not change.

Before accepting, the callout checks that it is enabled and rolls its chance. It then takes the local player character's Position and picks the scene point with World.GetNextPositionOnStreet on a random spot about 500 units around that position. The variable is called `player` even though it holds a position vector. Nearby code deals with Game.LocalPlayer.Character, so the name is easy to misread, for example as something that could be checked for Exists or used as a Ped. Renaming it to `playerPos` makes the type plain from the name.

This is a rename of a local only, so I don't introduce a helper or change how the point is picked. The comment about the street node's distance possibly differing from 500 stays accurate. The local's scope seems limited to this method, but I should still check there are no other uses of `player` further down before renaming. A test would only need to confirm the callout still places the scene on a street near the player, exactly as before.